Sharing a finished league stage fails when the game definitions hold no sharing settings for that league. Players should still be able to share it: the post should be made once, even if they share twice, just without any reward. Today the share is refused outright, so league completions with no configured sharing can't be posted at all.

In this sharing command, `settings` is copied from whatever `searchProperty` returns on the defs. Then `expire_hours`, `rewards.resources` and `click_limit` are read with the Haxe runtime `getField` in throwing mode (the last argument is `true`). When a league has no sharing block, these lookups throw. The whole share action fails before any post is recorded. I only want to loosen how these three settings fields are read. The `time` read from `args` stays in throwing mode, because a missing time is a real caller error.

Passing `false` makes a missing field come back empty instead of throwing. `toDouble` and `toInt` then probably give zero, so `expire_date` collapses to the share time and the click limit is zero. `resources` probably ends up null, and that reads as "no reward". I still need to check two things. First, that `getField` tolerates a null `settings` or a null `rewards` object in non-throwing mode. Second, that code further down copes with null resources and a zero limit without crashing or granting anything. A test should share a `complete_league` stage twice with no sharing defs. It should assert that exactly one "sharing" service call is made and that `options.sharing.complete_league.1` equals 1.